The game has no boss stage yet. Only the war scenes for levels 1 and 2 are built, so starting level 3 has nothing to load. We want a playable third level in which a boss flies a circle in front of the player, swings back and forth along it and fires a laser. Shots at the player's fixed aim must be able to hit it and drain its health bar. Its lasers must cost the player health, and killing it must finish the stage and unlock endless mode. Levels 1 and 2 must play exactly as they do now.

Today `War(int level, string[] points)` builds a whole war prefab in one block. It attaches `CreateEnemy` and places the Mains, WeaponPlace, Arrow_Reloads, CameraPlace with its Main Camera and Arrow_Fires, and Camera2 at fixed coordinates. It then lays the enemy waypoints and holders and adds Moneys, Scores, RoundPanels, Dead and Blood. It is called only for levels 1 and 2, so there is no `Prefabs/War/WarLevel3`, even though the mains loop already runs up to level 3.

The boss level needs most of this skeleton: the level and main loaders, the weapon, reload and fire points, both cameras, the round panels and the death and blood screens. What differs is the player's position, the aim's pitch, and the absence of ordinary enemies. I could pass level 3 an empty points array, but that would still attach `CreateEnemy` and create the Enemies, Moneys and Scores holders at the levels 1–2 spot. Copying the block into a second method would mean two copies of the camera and blood setup to keep in step. So I'll split out a shared builder that takes the level, the player position and a pitch. It adds `CreateEnemy` only when the level is below 3 and returns the war object. The points-based overload keeps the waypoints and the enemy, money and score holders.

The shared builder has to reproduce levels 1 and 2 exactly. With the player at (0, 10, -40), I'll express the other placements as offsets from it. The offset +20 in z gives the old WeaponPlace at -20, +25 gives Arrow_Reloads at -15, and +30 gives CameraPlace at -10. Camera2 at (0, 50, -80) from the player lands at the old (0, 60, -120). With a pitch of 0, Arrow_Fires keeps a zero rotation. One thing does change: RoundPanels, Dead and Blood are now created before the Enemies subtree. If any script looks children up by index rather than by name, that needs a look.

For the boss I place the player at (785, 10, -520) and a circle centre, Orbit, at (785, 278, 0). That puts the centre 268 above the player's aim. A small helper turns an angle in degrees from the aim towards +x into a point 400 from that centre. The boss, BlackFly, starts at -25 degrees and gets `BlackFlyControl` aimed at Orbit, plus `LazerManFire` with `RanToFire` 95, `BossBloodControl`, a 120 box collider, and a FlyGun/LazerPlace turned 180 degrees towards the player. The zone markers SpeedDown, NoFireRight, CanFireLeft and SpeedUp sit on the circle at -45, -38, -8 and 20 degrees, which bounds the swing and the firing window. The aim rises 22.5 degrees so that a full shot meets the circle where it crosses the aim. I also add the BossBlood renderer, a Myself marker at the player, and the LazerBoomScale and LazerBoomMove prefabs that the laser uses.

Some small risks remain. `new Type[0]` needs `System` in scope, so I'll check the usings. The zone angles are parsed from strings with `float.Parse`; they are plain integers, so culture should not matter.

Tests should play the level. Repeated full shots at the fixed aim must eventually hit the boss and lower its blood from 100 to 97 and change the BossBlood material, and the boss must move. While it flies it should stay 400 from Orbit horizontally, reverse and return to forward speed, and never fire on its first pass before reaching CanFireLeft. A laser should cost the player health scaled by the shield level and show the blood screen. Killing the boss should set endless mode, show "Finish Stage", remove the boss and return to the menu, and the endless chooser should then start level 1 with 1000 rounds.